When a character's outfit item is missing and `ChangeItem` falls back to the default, the saved outfit setting is not corrected. The reset is written under a key built from the wrong character field. Short `ChangeItem` calls also land on the obsolete overload instead of the current one. Callers would also like to pass outfit items to `LoadCharacter` inline.

In the fallback branch of `ChangeItem`, when `_CheckItem` fails and `lPreventFallback` is false, the code builds the settings key by formatting `m_OutfitPrefix` with `m_CurrentCharacter.m_AssetName` and the category. It then stores the default there. The outfit keys are probably read and written elsewhere with `m_Name`. If so, this reset goes to a key nobody reads, and the stale item name survives a restart. I still need to check the other uses of `m_OutfitPrefix` before switching this one to `m_Name`.

The `[Obsolete]` `ChangeItem(category, name, loadIfNotCached = true, callback = null)` keeps optional parameters. A call with two strings, or with two strings and a bool, probably binds to it rather than to the overload that takes `lPreventFallback`. That raises obsolete warnings. It also reads a third bool as `loadIfNotCached` when the caller may mean `lPreventFallback`. Dropping its defaults, rather than deleting it, keeps explicit four-argument callers working and sends short calls to the current overload. I still need to check that the current overload has suitable defaults.

Making the `KeyValuePair` array in `LoadCharacter` a `params` lets callers list items inline. The one-argument overload remains the better match for a bare name, so existing calls are not ambiguous.

Tests should check three things. A failed item writes its default under the `m_Name`-based key. `ChangeItem(cat, name)` resolves to the non-obsolete overload. `LoadCharacter` accepts inline pairs.